The query that fetches user account IDs filtered by security type writes the type numbers straight into the SQL text, while the caller's condition is passed as parameters. The type filter should also be passed as parameters, matching how other IN lists in the project are moving.

Today the method builds a SELECT of the ID column from the project's main data table with the caller's condition. When `types` is non-empty and does not contain `AnyUser`, it appends an IN clause on `Security_Type` made by joining the integer casts of the types. Only the caller's `values` go to `Execute_GetIDs`. So part of the query comes as parameters and part as literal text, which does not fit the pattern the rest of the code is adopting.

I'll use `DtsRecordCollection.InParameters` for the clause and number its placeholders from `values.Length`. This probably follows on from the caller's own `@p` parameters. Then I append the type integers to `values`, so placeholder order and array order match. The edge case is numbering: if the condition already uses `@p0` through `@pN-1`, the types must start at N and not at 0. A test should cover a condition with parameters plus several types, checking that only matching accounts come back in ID order. It should also check that passing `AnyUser`, null or an empty array still adds no filter.